Tidy up the method in ItemArrayBox that turns a position into an item index. It stores the clamped index in a temporary only to return it on the next line. The cleanup must not change how indices are clamped, or whether the extra cancel/append slot past the end can be selected.

The method works out a column and a row, clamping the row to 0 through m_ConfigRowCount-1, then adds m_Scroll. It computes maxIndex as m_ItemList.Count when d_includeCancel is set, otherwise m_ItemList.Count-1, and passes that through ClampToZero so an empty list gives 0. It then clamps row*m_ConfigColumnCount + col between 0 and maxIndex, stores that in itemIndex, and returns it at once. The local adds nothing, so I return the ClampInt call directly.

I am not touching the bounds, the cancel-slot handling or the row and column arithmetic, and the result should be identical for every input. No other files are part of this change, so I do not need to check whether any of them depend on this method in some other way. A test should pin down a few cases: clamping at index 0, at Count-1 without cancel, at Count with cancel, and an empty list returning 0.